Under Mono, the test harness runs the reader form on its own UI thread, but work that Windows Forms posts back through its synchronization context can end up marshalled to a control tied to a different thread. That makes tests that drive the live form unreliable. All such posts should land on the form's thread.

Right now the harness starts a thread, builds ReaderForm there, and on Load installs a FormContext for the form as that thread's synchronization context. It then calls Application.Run. Under Mono, though, creating any control puts a WindowsFormsSynchronizationContext back in place. That context posts through a static control, which is probably the first one ever created in the process, and that one may live on another thread. Resetting the current context does not reach that static marshalling control, so posts can still be dispatched off the form's thread.

Just after the form is constructed, I'll make a fresh Control on the UI thread, call CreateControl, and use reflection to store it in the non-public static field invoke_control. The field exists only on Mono, so if the lookup returns null I leave things alone, and .NET is untouched. I'm keeping the FormContext hookup on Load. A test should pin down that continuations posted by the form run on the form's thread under Mono.